A few spots in the game code are noisier than they need to be, which makes them harder to read and maintain. The palette setup loop reads each colour entry into a temporary, then overwrites it without using it. Several math calls carry casts that add nothing. One explosion loop sits inside a stray brace block. I want these tidied up so the intent is obvious at a glance. Behaviour must not change at all: the same palette colours, wave shapes, turret placement and turret aim angles, including the straight-above and straight-below cases.

In the palette setup, each iteration copies mainpalette.Entries[i] into a local clr. It then immediately replaces clr with a Color.FromArgb built from tmp2 scaled by 4 and writes it back. The value it reads is never used, so the loop body can be a single assignment into the entry. The following comment about assigning the palette back as a whole stays, and so does that reassignment, because editing the entries of the returned copy alone does not change the bitmap. In the turret-destroyed branch, the loop that spawns explosions with newexplo sits in a bare brace block that scopes nothing, so I can drop the braces.

The casts are the part I want to reason about carefully. In the wave code, i/10f is a float, and Math.Sin takes a double, so the widening is implicit and the value is identical. In the angle routine, dy/dx is evaluated as float division before any conversion. Dropping the explicit double cast keeps it that way, so the comment about division by zero giving infinity and a ±90° result still holds. I must not touch the operands themselves, or the division could become double or integer division and change that edge case. For turret[j].y, removing the int cast on get_y is only neutral if get_y already returns an int. It probably does, but I need to check its signature. If it returned a float, removing the cast would either fail to compile or change truncation, and then the cast should stay.

No other code needs to change; these are local rewrites. A test should pin down that nothing observable moves. The palette entries should match tmp2 values times 4 for all 0x100 indices. The wave y values should be unchanged for a range of i. Turret y should be get_y at the centre column minus 5. The angle routine should return the same degrees as before, including when dx is zero.